In the edit-with-confirmation box, pressing the edit button does not switch the view to its confirm and decline buttons with an editable text field. Editing a new or changed text should show confirm and decline, and a confirmed text should show only the edit button.

Today `CurrentClass` returns `State.ToString()`, so the view gets whatever the current `EditStateKey` member is called, such as "Confirmed". The view, though, only has two looks: the edit button alone, or confirm and decline with the text box enabled. Its style selectors probably expect class names other than the raw state names, so after `EditCommand` runs nothing switches. I'll check the template's classes, but rather than add a selector per state I'll map the states onto the two looks here. `Confirmed` becomes "NotEditing" and every other state becomes "Editing". That also covers a new text that was never confirmed, and any state added later defaults to editing. I'll update the summary to say this.

A view test should build the template around a view model with a text such as "road" and check that a single button is shown. It then runs that button's command, renders a frame, and checks that there are two buttons and the text box is enabled.